The hand-written prefetch path properties in our extended DAL entity classes all pass the relation argument to PrefetchPathElement2 with an explicit cast to IEntityRelation. The relation each one names already fits that parameter, so the cast adds nothing and makes these long one-line getters harder to read and review. Please drop that cast from the prefetch path getters across the extended entity classes. Every path must still load the same entities, through the same factories, under the same property names and relation types.

Each prefetch getter builds a PrefetchPathElement2 from several parts: an EntityCollection cast to IEntityCollection2 and built with one of the My factories, a relation such as MaTiepNhanEntity.Relations.HoSoGiaoDichEntityUsingMaTiepNhanId cast to IEntityRelation, the two EntityType ids, a zero row limit, four nulls, the property name, and the RelationType. The relation properties on the generated Relations classes probably already return a type that implements IEntityRelation, so the cast is most likely redundant. At run time a cast to an interface the object already implements is a no-op, so removing it should not change what any path fetches.

I only take out the cast on the relation argument. The IEntityCollection2 cast on the collection and the IEntityFactory2 cast on MyGiayToMauEntityFactory and MyHoSoGiaoDichEntityFactory in the VanBanPhapLy getters are a separate question, and I leave them alone. In this file that means the one-to-many HoSoGiaoDich path and the many-to-one SoTiepNhan path. The same pattern appears in the Cpxd_DangKyCapPhepXayDung, LoaiGiaoDich and VanBanPhapLy classes and probably in more, and I apply the same edit to all of them. In files that use fully qualified names, the qualified SD.LLBLGen.Pro.ORMSupportClasses.IEntityRelation cast goes as well.

The main risk is a relation property whose declared type does not implicitly convert to IEntityRelation, or an overload of PrefetchPathElement2 that the cast was choosing between. The compiler catches either case, so the build is the first check. A test should fetch one entity of each affected type with its prefetch path and confirm that the related collection or single entity is filled and comes back as the My subtype, for example MyHoSoGiaoDichEntity under the HoSoGiaoDich name.